The duck/stop-sound test and the set-load music test each start their own new game, and nothing checks that music can still be changed across a set load after a duck and a stopped repeat in the same session. They should become one scenario.

Right now `ADuckedSoundGivesTheMusicBackItsTrackVolumeAndAStoppedRepeatingSoundStaysStopped` plays Arcade at volume 0.8, ducks, stops ZapHit, and asserts `FindClipForSound("ZapHit", true)` is -1. `MusicChangesAfterASetLoadCutsAFadeShort` separately calls `NewGameToSetMenu`, plays Arcade at default volume, runs 2 seconds, then plays Lounge, calls `LoadSet("SunsetApartment")`, and runs 5. Keeping them apart costs a second new-game setup. It also never covers the set-load path when the audio state has already been ducked and had a repeat stopped, which is the realistic order in play.

I'll append the Lounge/`LoadSet`/`Run(5)` steps and their existing assertions to the end of the first test. I'll drop the second test's own setup, its Arcade start and its 2-second wait, because Arcade is already playing from the earlier steps. I'll rename the test to cover all three behaviours. One thing to check is that the earlier steps give Arcade as much settling time as the old `Run(2)` did. I also need to look at whether any later assertion assumes Arcade's default volume rather than the 0.8 track volume, since both could change the outcome.